On a pet's run card, the last service row is drawn out of line when its service differs from the row above it. If Rex has a walk on the first day and a swim on the second, the swim row's cells sit to the right of the date columns, in a smaller font and with different spacing. The same swim row lines up correctly once a later booking outside the week follows it. Staff read these cards day by day, so every row has to line up under the dates whether or not it is the last one. Please fix this, with tests that hold it in place.

In the run card drawing, rows of the stay's services are normally written out ("flushed") when the next booking turns up. The last row has nothing after it, so there is a separate branch for the case where the final lookup row belongs to a service other than the current `serviceID`. That branch builds `cells` starting from `dayIndex = 0` and pads each cell with its own widths. It then draws the cells at `startX + 180` in a 9pt Calibri font. The caption `line` beside it is drawn in 10pt. So this one row uses a different slot range, a different x position and a different font from the rows above it, and it drifts away from the date header.

The fix is to make that branch build and draw its cells like the other rows. It should start at `dayIndex = 1`, use cell padding that probably matches the ordinary flush format, and draw `"| " + cells` in 10pt at `startX + middleColumn`. My understanding is that `middleColumn` is the offset the other rows are drawn at, but I still need to check this against the normal flush code rather than assume it. I prefer aligning this branch with the existing row format over moving the header or adding a new layout, because the ordinary rows are the ones already known to look right. The caption `line`, the underscore `rowLine` and the `Offset += 20` step stay as they are.

The comparison has to be visual, so the tests render the card. A helper creates a service whose name carries the stay's last name, so each test's rows stay separate. Another books a service for Rex on a given day after `Day`. A third sets `PetID` and `StartDate` on the `_runCards` object inside `modReports`, calls `PrintRunCards` with a `PrintPageEventArgs` over a white bitmap, asserts that no dialog appeared, and returns one string per pixel row, with '#' wherever the pixel is dark.

The first test guards against the opposite failure, where changing the second day's booking from walk to swim gives the same picture as two walks. That would mean the service change is lost. The second test is the real pin. It books a walk on day 0 and a swim on day 1, which sends the swim through the last-row branch, and renders the card. It then adds a swim on day 10, outside the week, so the ordinary flush draws the day-1 swim row instead, and renders again. The two renders should match everywhere except the pixel rows where the underscore row lines fall, and those lines may land differently. To pick those rows out, the test counts only rows where both renders have fewer than 400 ink pixels and expects no differences among them.

One edge case is that `frequencies` are single digits here (Frequency 1), so cell widths depend on the padding strings alone. The tests should be read with that in mind. Another is the `hasEntries` guard, which still keeps an empty last row from being drawn.